The XML fragment that ZendenixCorStr produces for the thermograph correction writes numbers with a comma as the decimal separator under locales such as Russian. That breaks parsing elsewhere. The output should always use a point, whatever the machine's regional settings are.

ZendenixCorStr builds an AngleThermoCorr element by passing Alpha, Beta0 through Beta3, T0, GammaX and GammaY into String.Format with no format provider. So it uses the current culture. On a machine set to a culture like ru-RU, a value such as 0.5 comes out as "0,5". That is not a valid number in the XML and will probably be misread by whatever consumes it. The booleans are already normalised by calling ToString().ToLower(), so they give "true"/"false" and are not affected.

The cleanest fix is the String.Format overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture. That covers every numeric placeholder at once and needs no per-argument ToString calls. It needs a using for System.Globalization, and the comment that describes locale-dependent output has to be updated. A test should set CurrentCulture to a comma-decimal culture, give fractional values, and check that every attribute uses a point. Other serialisers in the library may have the same issue and are worth checking.